The repeat setting for header columns accepts a value 3 that, for fixed-width sources with a blank second header, gives exactly the same result as 1. Having two values for one behaviour confuses users, so the supported modes should be just 0, 1 and 2.

The theory FixedWidth_RepeatModesOfHeaderColumns runs a source with two headers, the second with a blank batch. Its data rows show 0 leaving BATCH01 only on the header's first row. Both 1 and 3 spread it over the header's details ("BATCH01,BATCH01,"), and 2 also carries it past the blank header. The summary comment even groups "1 and 3" together, so in this scenario mode 3 adds nothing. I could give 3 its own meaning, or keep it as a quiet alias of 1. But a separate value that the tests can only describe as "same as 1" is the real problem, so I am dropping it from the supported set.

The repeat-mode handling elsewhere probably still has a branch or enum member for 3. It needs to go, and I need to check what happens to an existing setting that still says 3. In the test I remove the "3" data row and reword the summary so only 1 is said to spread the value over the details. The remaining rows keep pinning down the behaviour of 0, 1 and 2.